Scanning a weighted/amount barcode can crash the POS: when the parsed sale quantity is zero, computing the amount-per-quantity divides by zero. Also, the item selection dialog opened during lookup is never disposed, leaking window resources over a long shift. Both should be fixed.

In the barcode parsing branch that sets codetype to "amt", saleAmtQty is computed as saleqty1 / saleqty, formatted via Utils.ToStringAmtEx with scalageAmt and converted back with Utils.ToDecimal. If saleqty comes out as zero, that decimal division throws DivideByZeroException and the scan fails with an exception instead of producing a result. I'll guard with a ternary so that a zero saleqty yields saleAmtQty of 0. The plainest guard is rejecting the barcode outright, but I don't know how callers would treat that, so I prefer the value the rest of the flow can carry. Whether a zero amount should later be flagged still needs a look.

Separately, the selection form frm is shown modally and only iSelItemId is read afterward; ShowDialog forms aren't disposed on close, so each lookup leaks a form. I'll dispose it in both the OK branch, after reading iSelItemId, and the cancel branch, before the return. A using block would be tidier, but explicit calls keep the existing control flow intact. A test should feed a barcode with zero quantity and expect no exception and saleAmtQty of 0.